In the evaluation service implementation, the key object for an employee evaluation is declared on one line and created on the next. This adds noise to an already long method. It should be declared and initialized in one statement, with behavior exactly unchanged.

Right now the method declares `hrEvaluacionEmpleadoPk` as an `HrEvaluacionempleadoPk`. On the next line it assigns a new instance. Then it sets `Companyowner`, `Secuenciaeval` and `Empleado` from `evaluacion.Cabecera`. Nothing happens between the declaration and the assignment, so the split form adds no value. It only makes a reader check whether the variable could be used before it is set. Folding the two into a single declaration with initializer reads better and matches how C# code is usually written.

I'm keeping the explicit type rather than switching to `var`. That keeps the change minimal and consistent with the surrounding declarations. The property assignments that follow stay exactly as they are. This is purely a cosmetic refactor with no semantic difference, so no other code needs to change and no new test is required. Existing tests around saving an employee evaluation should still pass unchanged.